Translating an NE image to native code breaks at the point where segment selectors are bound to their symbols. The selector map built from the image's segment report does not match the integer-keyed binding map that the rest of translation expects. Native translation should build and bind every segment's selector symbol to its selector value again.

In NeNativeTranslation, after the required relocations are checked, I build segmentBindings by mapping each segment in image.Report.Segments to its selector symbol, using NeBinaryIrBuilder.SelectorSymbol(s.SegmentIndex). The value is s.Selector as it stands. Selector is probably a narrower integer type such as ushort. Whatever later consumes segmentBindings probably wants string-to-int bindings. Generic dictionaries are invariant, so a Dictionary of ushort values is not accepted where int values are expected, even though each single value would widen implicitly.

The smallest fix is to widen at the point of projection: cast s.Selector to int inside the ToDictionary value selector, so the dictionary is built with int values from the start. I prefer this to changing the type of Selector on the segment report, because that type is shared and probably fits the 16-bit selector it holds. It is also simpler than converting the dictionary afterwards. Widening a 16-bit selector to int cannot lose information, so the bound values stay the same. Nothing else should need to change, though I still want to check the consumer's declared type. A test should translate an image with several segments and check that each selector symbol resolves to that segment's selector value.